The orchestration query handlers, including the customer import one, all name their injected reader `boostOrchestrationReader`. This looks like a leftover from the boost orchestration handler that was copied to make them. The name misleads anyone reading or debugging these handlers. Each handler's reader should be named after its own orchestration, and behavior must not change.

Today `CustomerImportOrchestrationQueryHandler` takes an `ICustomerImportOrchestrationReader` through its constructor and stores it in a private readonly field called `boostOrchestrationReader`. Its three `HandleAsync` overloads, for the by-id, get-all and get-last sequential queries, simply await the reader with `ConfigureAwait(false)`. The role sync, Auth0 email sync, referral bonus and subscription import handlers have the same mismatch: each stores its own reader type under the boost name. Nothing is broken functionally. The problem is only that the name is wrong, which suggests the wrong dependency to readers and shows up in the debugger and navigation.

I'll rename the field and the constructor parameter together in each handler, to `customerImportOrchestrationReader`, `roleSyncOrchestrationReader` and so on, and keep the `this.` assignment. I considered a neutral name like `reader`, but the per-orchestration names match the interface types and stay unambiguous in the larger handlers that have extra methods. Renaming the constructor parameter could matter if anything passes it by name, such as named arguments in tests or DI setup keyed on parameter names, so I'll probably grep for `boostOrchestrationReader` across the solution, tests included. The existing handler tests should keep passing unchanged, which confirms the delegation still forwards each query and cancellation token to the reader.